Pie and doughnut chart labels in the chart widget show wrong percentages when a report returns decimal values. With values 2.5 and 4.5, the slices should read 35.71% and 64.29%, but they don't add up to 100%. Labels must show each slice's true share of the total.

The datalabels formatter in the chart page builds the total by walking the first dataset and adding parseInt(data) || 0 for each entry. It then divides the raw value by that total. For whole numbers this works. For decimals, parseInt drops the fraction from the total but not from the value being divided. So 2.5 and 4.5 sum to 6, and the labels come out as 41.67% and 75.00%. The fix is to sum with parseFloat and keep the || 0 fallback, so entries that cannot be read still count as 0. The comment above the formatter should say parseFloat too. The 5% cutoff and the two-decimal toFixed output stay as they are.

I'll add a test that creates a report with the query SELECT 'a', 2.5 UNION ALL SELECT 'b', 4.5. It posts a pie chart request as a viewer and runs the page script with Chart stubbed to capture the config. Then it calls the formatter on each data value and expects exactly "35.71%|64.29%". Both shares are above 5%, so neither label is blanked.